The price test for the part platform points the registry "Path" value at a temporary folder whose layout does not match a real install, where config sits under a "PartPlatform" folder. It also leaves the registry value and temporary folders behind after each run. The test should mirror the installed layout and leave the machine as it found it.

Right now the test creates a temp tree of the form part018_<guid>\sp, writes PartPlatform_Price.spf into sp with the server port swapped in, and sets HKLM\SoftWare\PridaLin\PartPlatform "Path" to the part018_<guid> folder. A real install keeps this config under a folder named PartPlatform, and the client probably builds paths on that basis. So I'll put one more level in, part018_<guid>\PartPlatform\sp. Then "dir" is the PartPlatform folder, and the file still lands at dir\sp.

The finally block only restores "Path" when a previous value existed. On a clean machine the value stays pointing at a temp folder that no longer matters. I'll add an else branch that opens the subkey writable and deletes "Path". The subkey must exist at that point because Registry.SetValue created it earlier. I'll also delete the whole part018_<guid> folder recursively, which is Path.GetDirectoryName(dir), so the unique root goes and not just PartPlatform. The test should check both the first run and repeat runs, with and without a value already set, and confirm that nothing is left behind.